The ads manager carries clutter that does nothing. There is an unused compiler-services import, a string that is declared null and assigned straight after, and a leftover local in ShowUnityAd that nothing reads. I want it tidied so the ad code is easier to read, with no change in behaviour.

In InitializeUnityAds, str is declared null and then set to AndroidUnityIDLoc on the next line. Only after that does the UNITY_IPHONE block override it with IOSUnityIDLoc. Giving the Android ID at the declaration keeps the same default and the same iOS override, so I fold the two lines into one. I leave the #if block where it is rather than restructuring it into an #if/#else, because the existing pattern already works on both platforms.

ShowUnityAd declares str and assigns AndroidUnityIDLoc, and as far as I can tell it never uses that value afterwards. The removeAds check and the rest of the method don't depend on it. I'll confirm the rest of the body doesn't reference str before dropping it. The System.Runtime.CompilerServices using looks unused, so the file should still compile without it. A sibling cleanup in GamePlayManager removes a redundant temp variable there. Nothing observable should change: initialization should pick the same ID on each platform, and ads should still be skipped when removeAds is 1.